The move-player dialog has no way to be told which player it is moving or which team service to save through. Its team service is never assigned, so a save can only fail. Opening the dialog should also preselect the player's current line and position.

Separately, the position filter still refers to bench line and position names that no longer match the player enums used elsewhere. It needs to follow the current naming so the project builds and the right positions are offered.

Right now `MovePlayerVM` only has a parameterless constructor. The doc comment on `_TeamService` already admits the field is assigned nowhere in the class, yet `performSave` relies on it. `_Player` likewise has no entry point. Anything that opens the dialog therefore gets an empty view model and a save that cannot work. The view model is built without arguments, probably through the container, so rather than changing the constructor I want one public method that takes the player and its `ITeamService` together. That makes it hard to set one without the other.

Order inside that method matters. It stores both values, then binds the line choices, and only then assigns `SelectedLine` from `player.Line`. Otherwise the selection could point at a line that isn't in the bound list yet. `SelectedPosition` comes from `player.PositionInGame?.Enum`, so a player with no position in game simply starts with no position selected. `PlayerDTO` needs a `CommonTypes` alias, probably because the name is ambiguous among the imported namespaces. The `_TeamService` comment should then say it is set by this method, which must run before a save.

The enums have been renamed across the project (`Line.GKLine` to `Line.GK`, `Line.ExtraLine` to `Line.Extra`, `Position.Goalkeeper` to `Position.GK`), so the filter must change too. The position filter now drops `Position.None` unless `SelectedLine` is `Line.Extra`, where it used to drop `Position.Bench` unless the line was `Line.Bench`. Callers that open the dialog still need a look so they call the new method. Tests should check the preselected line and position (including the null position case), that save goes through the supplied service, and which positions are offered on the Extra line versus other lines.